The product recommendations RSS feed does not work when the site runs on PostgreSQL. Today the pipe that gathers the feed's products runs a single T-SQL statement: it declares a variable, calls GETUTCDATE(), and uses unquoted aliases. PostgreSQL does not accept that. The feed's attribute lookup and the order feed have the same SQL Server–only problem. On PostgreSQL the feed should list the same products, with the same activation rules, summed warehouse quantities and brand names, as it does on SQL Server. SQL Server behaviour must stay exactly as it is.

The pipe currently builds its product list with one statement passed to unitOfWork.DataProvider.SqlQuery<ProductFeedDto>. That statement declares @now, sets it from GETUTCDATE(), and selects each product once, keeping only products that belong to at least one active category of the current website. Both product and category need an ActivateOn in the past and either no DeactivateOn or one in the future. The query also sums ProductWarehouse.ErpQtyAvailable across warehouse rows and gives NULL when a product has no warehouse rows. None of this parses on PostgreSQL. There are two more problems there: unquoted aliases are folded to lower case, so they would not match the DTO's property names, and the Product table probably has no ExcludeFromRecommendations column in this program.

I want a separate PostgreSQL branch, guarded by DbConnectionFactory.IsSqlServer, rather than one statement for both engines. The logic is the same, but the wording is different: now() instead of a variable, quoted aliases, and a literal false for ExcludeFromRecommendations. Reading the rows back is also different. EF6's SqlQuery hands a timestamptz back as a DateTime, and ProductFeedDto's DateTimeOffset properties can't take it. So for PostgreSQL I open my own connection with DbConnectionFactory.Create and ConnectionStringProvider.Current.ConnectionString, bind websiteId through DbConnectionFactory.AddParameter, and map the rows with DataProvider.CopyFromDbDataReader<ProductFeedDto>. I use the reader path only here, so the SQL Server code stays exactly as it is.

Because the PostgreSQL query uses GROUP BY, every non-aggregated column has to be listed, including b.Name from the left-joined Brand. A product with no brand or no warehouse rows must still appear: the left joins keep it, and the SUM is NULL as before. The category check stays an EXISTS rather than a join, so a product in two categories is not counted twice and its warehouse sum is not doubled. Hard-coding false for ExcludeFromRecommendations means nothing is filtered out on PostgreSQL. That matches what the column would mean if it existed, but I should check whether that column is read anywhere downstream.

Other feed code needs the same treatment. The attribute pipe passes a table-valued parameter, which PostgreSQL doesn't have, so there it needs one parameter per attribute name in an IN list. That pipe also uses DistinctBy, which I'll replace with GroupBy and First. The order feed's WebsiteOrderDto aliases need quoting on PostgreSQL. The order feed service will also need a handler that resolves the current website's file name.

A test on the test database should create an active category on a fresh website with two active products linked to it. It should check that the service reports NotFound before anything is stored. Then it should run GetProductRssFeed, store the output under the website's file name, and check that the served feed lists both products. The test must clean up its files afterwards, and it should run against whichever database engine the test setup targets.